In the payroll monthly and yearly import paths, the row that supplies the voucher's workshop and period is held in a variable called `item11`. The name says nothing about what the value is, so readers must trace the code to see it is the first returned row. The row should have a name that says this, with behaviour left exactly as it is.

Both import paths do the same thing. They take `values.FirstOrDefault()` into `item11`, read `FromDate`, `ToDate` and `WorkshopId` from it, and pass those to `Settlement.UpdateSettlementDocument`. The monthly path uses `isGeneral: false` and the yearly path uses `isGeneral: true`. The comments above each block already say the first row decides the workshop and period. The name `item11` hides that, and the repeated name across the two blocks makes it look like an index or a leftover. I'll rename it to `firstRow` in both places so the name matches the comments. Each variable is local to its own block, so there is no clash.

I'm not pulling the first-row lookup into a shared helper. The two blocks differ in the `isGeneral` flag and in their surrounding flow, and a helper would grow the change past a readability fix. The `FirstOrDefault` call and the later member access stay as they are. An empty `values` case is a separate concern that probably deserves its own look. This is a pure rename with no change in behaviour, so existing tests for monthly and yearly settlement voucher generation should pass as they are, and no new test is needed.